This file, and others across the solution, carries using directives for namespaces it no longer draws on. The clutter hides the file's real dependencies, creates cross-module coupling that isn't needed and produces compiler or IDE warnings. The unused imports should go, with behaviour left unchanged.

This file imports Csrs.DataModelModule.ModelService, Csrs.DataModelEntities.ModelEntities, Csrs.Common.User, Csrs.Common.Entity and Csrs.CustomControls.ViewModels.Base.UI. As far as I can tell, nothing in the file resolves a type through them. The other imports (Csrs.Common.Base, the DataModelEntities.Model namespace, the LDCS wrapper, CustomControls, CommonEntities, Prism commands, Stage2.Common and the RC alias) look like they are still in use, so I keep them. Some other files in the same sweep also move namespaces from Torneno to Csrs, but this file has no such rename.

Deleting a using directive is only safe if no name in the file needs it and no extension method is picked up through it. So before I delete each one I check for ambiguous or extension-method resolutions. There is nothing to test beyond a clean build. The file should compile with no new errors, and the unused-using warnings for these namespaces should be gone.